Shared code cannot find out which view models the presenter is showing. On the console host, nothing reports its screen stack. Core logic, such as returning to the first page after sign-in, needs to inspect what is open. It must work on the console host too, so that flows can be exercised there.

In the host's container registration, the ConsoleView instance is already handed out for several platform services through RegisterDelegate with Reuse.Singleton and the replace flag. Examples are IFullScreenActionsPlatformService and ISecureBrowserService. ConsoleView keeps one Stack of IMvxViewModel under a lock, but it exposes only Current. Core code therefore has no platform-neutral way to ask for the whole stack. I am adding a small INavigationStacksProvider interface in core. It returns a sequence of stacks, because real presenters have one per tab or window. ConsoleView will implement it and return its single stack as a snapshot taken inside the lock.

The registration follows the existing pattern of resolving to the same _view instance. The console then acts as one object behind several interfaces, not a separate adapter. The core extension checks CanResolve and returns an empty result when no provider is registered, so other platforms do not break until they register a provider. A test should check that, once the host is set up, resolving the provider gives the ConsoleView instance, and that its stacks reflect pushes and pops.